There are no automated checks covering what happens inside a battle, such as the waiting camera and poses, the cat running in to attack and back, and the skill confirmation and cut-in. Tests for this are wanted so regressions in combat presentation get caught.

In BattleTests, PickFirstLevel and MakeMatch are private statics. PickFirstLevel opens the mission page and taps the first level group's first level. MakeMatch waits until either the result screen shows or the jewel at (0,0) can be dragged, then makes a line of the cat's colour. It returns false if the result appears first. A new test class for battle actions and skills needs both: it has to reach the first level's team page and make a match, and it also has to end the new-player teaching before tapping Start.

I'd rather share these helpers than copy them into the new class or move them into GameRun. Making them internal is the smallest step, and it keeps their behaviour in one place. The new tests should check that MakeMatch returns true, so the match really happens before the result appears, and then assert the attack's action set, the cat's positions and the enemy's lowered health. The scene setup also needs the formation positions and the skill confirm prefab wired in.